The business-logic class for broker update payment details carries parameter and local names borrowed from other screens. Methods take `paymentPlanID`, `areaRow` and `paymentPlanData`, and the new-row path holds its table in `applicationDataTable`, even though the class deals with broker update payment detail rows and pay terms. Anyone reading or calling it is misled about what each argument means. The names should say what the class actually handles, in line with the other master/detail classes in this namespace that are getting the same cleanup. Behaviour should stay exactly as it is.

This class wraps an `IDEMasterDetailDAL` obtained from `CreateDALInstance()`. `GetMasterRow`, `GetDetailData` and `DeleteMasterDetail` each take an object id and hand it straight to the DAL. `SaveMasterDetail` first calls `ValidateMasterDetail` on the row and returns false when that reports a duplicate; otherwise it returns the DAL's save result. The new-row method keeps a `brokUpdPayDetlRow`. When that row is set, it takes the row's `Table` into a local and calls `NewRow()` on it. All of this is sound. The trouble is purely the names: `paymentPlanID`, `paymentPlanData`, `areaRow` and `applicationDataTable` appear to be copied from sibling classes. They describe payment plans, areas and applications, none of which this class is about.

I want the names to follow what the class already calls its own row, `brokUpdPayDetlRow`. So the save parameter becomes `brokUpdPayDetlRow` and the local table becomes `brokUpdPayDetlTable`. For the id and the detail dataset, "pay term" seems the better description of what the detail data holds, so those become `payTermID` and `payTermData`. The sibling classes get the same treatment: the payment plan class uses `brokPaymentPlanRow` and `brokPaymentPlanTable`, and the upfront payable, upfront receivable, sale channel, branch and commission classes drop `areaRow`, `amcRow`, `accountMasterRow` and `applicationDataTable` in favour of names tied to their own entity.

I could pull the repeated create-DAL-and-forward pattern into a shared helper, or drop the empty `catch { throw; }` blocks. Both are tempting, but either would turn a naming cleanup into a behavioural review, so I'm leaving the structure untouched.

One edge case matters for callers. Renaming a C# parameter is only source-compatible for positional calls. Any caller using named arguments, such as `paymentPlanID:` or `areaRow:`, stops compiling. I probably need to search the solution for named-argument uses of these methods, including any interface declarations they implement. Those interfaces may name the parameters differently, which is legal, but it is worth keeping them consistent. The local rename inside the new-row method also has to replace both uses of the old table variable, or that branch won't compile.

There is no behaviour to test beyond what already exists. Existing tests should still pass. A save with a duplicate-flagged row must still return false without reaching the DAL save. Delete and get calls must still forward the id unchanged. A clean build of the whole solution is the real check, since it catches any named-argument callers.